In the airport generator, every loop that builds projected UV coordinates for the base and asphalt meshes stores the rotated vertex in a local named `x` and then reads `x.x` and `x.z`. That reads like a typo and makes it hard to tell the vertex from its component, especially next to the division by the texture size. I'd like the local renamed to something that says what it holds, and the same name used in all five loops. Behaviour, UV values and which channel each loop writes must stay exactly as they are.

Each of these loops iterates over the sharedMesh vertices of either BaseMeshFilter or Ground_Asphalt_MeshFilter. It multiplies each point by rotationInverse so the point sits in a runway-aligned frame. It then divides the result's x and z by airportDef.TextureSize_AirportBase and adds the Vector2 to uvPoints. Afterwards the list goes into uv2 in some places and into uv in others. The code works, but the product of the rotation is held in a Vector3 called `x`. The expressions `x.x / ...` and `x.z / ...` force a reader to stop and work out that the first `x` is a whole vector and the second is its component. The same block is repeated five times, so the confusion is repeated too.

The cause is simply the name. I'm calling the local `rotated`, because the only thing that sets it apart from `pt` is that it has been through rotationInverse. Folding the five loops into one shared helper that takes a mesh and returns the UV array is tempting, since the duplication is obvious. But the loops don't all end the same way. One comment says that variant writes into uv instead of uv2, and the base loop has its own PerformCount call and a note about when vertices are read. A helper would have to carry those differences as parameters, and it would widen a rename into a structural change. I'm keeping this one mechanical: the same rename in every copy, nothing else moved.

For edge cases, there's no change in meaning to reason through. Only x and z are read, so y is still dropped. TextureSize_AirportBase still has to be nonzero, as the comment beside the base loop says, with its example of 500 and 1250 giving 2.5. The order of vertices and so the order of uvPoints is unchanged, so the array length still matches the vertex count that the base loop's comment cares about. `rotated` is scoped to each foreach body, so it can't clash with anything outside. I should still check that nothing else in those methods is named `rotated`. Otherwise the new local would shadow it or fail to compile.

Nothing beyond this file should need touching, since the name is local to each loop body. I'll still search the file for other loops that project vertices with a local called `x`, so that none are left behind. Any I find get the same rename, or the inconsistency just moves somewhere else.

A test should pin down that the generated meshes get the same UV data as before. For a fixed airport definition and rotation, the uv and uv2 arrays on the base and asphalt meshes should match a captured baseline element by element. It should also confirm that each of the five paths still writes to the same channel it did.